In the lipstick makeup popup, a dragged item dropped outside the target should shrink away, but it vanishes at once. An item held outside the target should wobble around normal size to warn the player, but its scale keeps drifting. Both should behave as intended.

In the release handler, when `isIn` is false, the code caches `obj.transform`, calls `Destroy(obj)` right away, and then starts a DOScale-to-zero tween whose OnComplete destroys `temp.gameObject`. Destroy takes effect at the end of the frame, so the shrink tween barely plays before the object is gone. The OnComplete destroy then targets an object that no longer exists. I am dropping the early `Destroy(obj)` so the tween's OnComplete is the only place the object is destroyed. In the drag handler, while outside the range, the code adds `(s, s, 1)` to `localScale` every frame. That adds up: x and y drift off 1, and z grows by 1 per frame.

I could subtract the previous offset each frame. Setting `localScale` outright to `(1 + s, 1 + s, 1)` is simpler: it wobbles around 1 and keeps z at 1. The else branch already resets the scale once the item is back inside.

The cake and eye-shadow popups have the same pattern, so they get the same fix and their comments are updated to match. A test should check two things. First, a failed drop leaves the object alive for the length of the tween. Second, after many frames outside the range, the scale stays within 0.1 of 1 and z stays at 1.